Horses in grupo 3 disappear after saving and reloading: they are written out, but loading puts back only horses in grupos 2 and 1. A foal's base texture also does not survive a reload when it differs from its main texture. Both should round-trip intact, and existing saves must still load their base texture.

Right now the load loop in GameData pushes a horse onto cavalosG2 when its stored grupo is 2 and onto cavalosG1 when it is 1. Anything else, including grupo 3, is dropped, so cavalosG3 comes back empty. The fix is to add a grupo 3 branch that pushes onto cavalosG3, ahead of the existing checks. Other grupo values still add nothing. The texture problem is in the key: textureBase is saved and read under "breedtexture". Since textura and textureBase come back the same after a reload, that key is probably also used for textura, so one value overwrites the other.

I want textureBase under its own "breedtexturebase" key. Old saves only have "breedtexture", so on load I first read "breedtexture" as before. I replace that value only when HasKey finds "breedtexturebase". That way old saves keep whatever base texture they had, and new saves get the correct one. The save side just writes to the new key. The test should save a foal whose textura is "33" and textureBase is "21", plus a grupo 3 horse. After reload it should check that both textures come back separately, that numBreeds is 2, that maxId is 92, and that the grupo 3 horse can be found by its id.